The certificate wrapper no longer matches the operations layer it calls. Every certificate call, including current, intermediate and named certificates, signing requests, self-signed creation, import, attribute listing and deletion, hands over only the REST API version and then its named arguments. The underlying operations methods now expect a boolean in second position, right after the version. The wrapper needs to supply it everywhere so the library builds again. Every public certificate method should keep its signature and behave exactly as it does today. Callers should not notice any difference.

Right now each public method in this certificate wrapper forwards to a matching method on mvOperations. The first argument is client.RestApiVersion, and everything else goes by name: commonName, country, email, name, certificate, key, export_current and so on. The JSON response body is then turned into a typed result through GetResponseFromJson or GetListResponseFromJson. The calls that take no extra input, such as GetCurrentCertificateAttributes, GetCurrentCertificate, GetCurrentIntermediateCertificate and ListNamedCertificateAttributes, pass the version and nothing else. DeleteNamedCertificate passes the version and name: name, and returns nothing.

What has to change is the operations signatures, which now take a boolean straight after the API version. Other wrappers already line up with that. The alerts wrapper calls the flag offline, where it used to be named multiValue, and passes offline: false. The admin wrapper passes a positional false after the version. SetAddress already passed false in that slot. So the certificate methods are probably just the stragglers, still calling the old shape. Until they catch up, the project won't compile against the updated operations class.

I'll pass false positionally as the second argument in every certificate call, right after client.RestApiVersion. This matches how the admin wrapper already does it. In C# a positional argument can come before named ones, so the existing named arguments stay exactly as they are. I considered writing offline: false by name, as the alerts wrapper does. That would read a bit more clearly, but it ties these call sites to the parameter's name, not its position. The positional style also matches the other single-argument calls nearby.

I'm passing false, not some other value or a new public parameter, because the goal is unchanged behaviour. I'm not exposing the flag through the public certificate methods either, because that would change their signatures for every caller. What false exactly does inside the operations layer is worth a quick look. The alerts rename suggests it means "not offline", so a normal live request, but I'll confirm that in the operations class rather than assume it.

A few things need care. Some calls, like GetCertificate and GetNamedCertificate, mix export flags that are also booleans. If one of those ever lost its name, a misplaced positional false could bind to the wrong parameter. Keeping every later argument named avoids that. I also need every certificate method covered, not just the ones I happen to notice. That includes NewNamedCertificateImport, ImportNamedCertificate, CreateNamedSelfSignedCertificate and the void DeleteNamedCertificate. The compiler will flag any I miss. Beyond this file, any remaining wrapper that still calls the old shape needs the same fix. The SetAddress call now names netmask, probably because of the same signature work.

For tests, a build of the whole solution is the first check. Beyond that, I'd want a test against a mocked or recorded operations layer confirming two things. Each certificate method should send the same request as before, with the same path, query and body for a given set of arguments. The flag should arrive as false. A test on GetNamedCertificate and GetCertificate should pin down that the export flags still reach their own parameters and don't get shifted by the new positional argument.